The delivery editing in this shared responses control mishandles commissioning. Choosing a delivery date pulls the commissioning date earlier instead of keeping it no earlier than delivery. Both the delivery days and delivery date paths also change commissioning before compliance validation runs, so a rejected change still leaves commissioning altered. A failed compliance check can also leave the response's compliance status changed. Separately, the add-response command creates a response for anyone who posts it, even though the link only appears to vendors on an open tender. All of these should behave consistently and correctly.

In the DELIVERYDAYS case, the first thing the code does is check whether CommissionDays is non-zero and less than the selected value. If it is, it raises CommissionDays to match and pushes the new value into the CommissioningDays field on the client. Only after that does it compare DeliveryDays and run the compliance handling for compliant responses. In the delivery date path the ordering is the same: commissioning gets adjusted before the ComplianceSelectRequired check, which may validate the offered date against the constraint dates and reject it. Any rejection therefore comes after the commissioning value has already been changed on both the server object and the page.

The date path also compares in the wrong direction. It checks whether the selected delivery date is earlier than PromComDate and then moves PromComDate back to the delivery date. Commissioning cannot come before delivery, so the real rule is the one the days path already follows: when commissioning is earlier than the new delivery value, move it up to delivery. I'm changing the condition to PromComDate < selected date, keeping the MinValue guard so an unset commissioning date is left alone. This matches the days case, where a zero CommissionDays is skipped.

For both paths, I'm moving the commissioning adjustment after the delivery handling rather than adding a separate rollback. In the date path it will sit after the compliance validation block and just before PromDate is assigned, so a validation failure never reaches it. In the days path it goes after the DeliveryDays block but stays outside it. It still runs when DeliveryDays already equals the selected value, which keeps it a plain consistency check. I still need to look at whether the hidden part of the compliant branch in the days path can return early. If it can, moving the adjustment down is exactly what keeps commissioning untouched on that exit.

In the later branch where bCompliance triggers AlertDeliveryDateValidation and a return, the response's ComplianceID has already been modified, but the method exits without undoing it. There is an oldcompliant value captured for this purpose, so I'll restore ComplianceID from it before alerting. That way the response object and the control it reflects stay in sync when the change is refused.

ADDRESPONSE currently builds a Heading and immediately adds a response. Its comment admits it relies on the link being hidden. I'll repeat the condition under which the add-response link is shown: the current user is a vendor user and the project's approval status is VendorReview. If either fails, break out without creating anything. Heading is still loaded first because its ProjectID is needed for the status lookup. I should confirm that Initialize really uses exactly these two checks, so that the server guard and the visible link cannot drift apart.

Tests should cover the following. Raising delivery days above a non-zero commissioning days value raises commissioning to match. A zero commissioning value stays zero. Picking a delivery date later than the commissioning date moves commissioning forward, and picking an earlier one leaves it unchanged. A selection rejected by compliance validation leaves commissioning, ComplianceID and PromDate exactly as they were. Posting ADDRESPONSE as a non-vendor, or on a project that is not in VendorReview, creates no response.